The test that checks launching the map programs (GMAP.exe, GMAP1.exe, DELVMAP.exe) depends on an assumption about the test runner's base directory that does not hold. It tries to read those programs from the runner's folder, where they were never built, so the test breaks before it checks anything. It should find the programs where they are built and always remove the copies it leaves behind.

Right now the test reads each program from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, name) and copies it to BaseDirectory + name. The comment says BaseDirectory merely lacks a trailing separator under the runner. In practice BaseDirectory is probably the runner's own folder, not the folder holding the built test assembly and the map executables, so the source file is missing. The cleanup only deletes the copies when BaseDirectory does not end with "/". That check was there because, with a trailing slash, source and destination are the same file, and deleting it would remove the real build output.

I'll take the source folder from Path.GetDirectoryName(typeof(MainWindowTests).Assembly.Location), which is where the programs sit beside the build output. The destination stays BaseDirectory + name, because that is the exact string the code under test starts. With source and destination now in different folders, the trailing-slash guard is no longer needed, and the finally block can delete the copies every time. I'll also reword the comment to say the path is the runner's folder. The test should still confirm that the logged launches go through the copied programs, and that MAPPROGRAMS_LOG and the log file are cleared afterwards.